In the logic behind exceptionCanHappenBefore, statement kinds are checked against the bare number 4 to recognise try statements that have catch clauses. Readers can't tell what the 4 means, and it breaks silently if kind numbering changes. The check should use the named try-statement kind instead.

Two loops near exceptionCanHappenBefore walk a statements array. Each skips a statement when its Kind equals 4 and, after a cast to AptTryStatement, it has a non-empty CatchClauses. The idea, per the comment, is that a try with handlers absorbs what it throws. The literal 4 is presumably the try-statement kind, but nothing in the code says so. A reader has to look up the numbering, and if the kind values are ever renumbered the cast could fail or the skip could silently stop working.

I'll compare against AptObject_Fields.TRY_STATEMENT in both places. I need to confirm that constant exists and equals 4, so behaviour is unchanged. Both loops must be changed together, or they will drift apart. A test should pin down that a try statement with catch clauses is still skipped, that one without catches is still examined, and that other kinds never reach the cast.